When Read_Challan_VALRALIN hits an error partway through reading a challan, the data reader it opened is left open. That connection stays unusable for later reads, and subsequent data-layer calls can fail. The reader should be closed when an exception occurs, so that one failed read does not break later work.

Read_Challan_VALRALIN opens a connection with objCmp.ConnectForReader(0), builds the join query and runs cmdP.ExecuteReader(). The MySqlDataReader Dt is declared inside the try block, so the catch block cannot reach it. If something throws while the rows are being read, for example a field conversion, the catch only formats the error message and the reader stays open on cn. MySQL allows only one open reader per connection, so later commands on that connection would probably fail. I still need to check how ConnectForReader hands out connections to know how far this spreads.

My fix is to declare Dt before the try and set it to null, assign it from ExecuteReader inside the try, and in the catch close it when it is not null and not IsClosed. The null check covers a failure before the reader exists, such as in the connect step or the SQL build. The IsClosed check avoids closing it twice if the failure comes after the normal path has already closed it. A finally block or a using statement would be cleaner. Both would also close the reader on success, though, and the success path's own cleanup still needs a look before I move it. So I keep this change to the catch. A test should force an exception mid-read and confirm that the reader ends up closed and that the next read on the same connection succeeds.